The test host's battle scene no longer behaves like the real game, so end-to-end battle tests cannot run a level to completion. The battlefield sits too high, with the hero, finish line and floor out of place. The hero cannot walk to where its balls land between rounds. Nothing holds play back until the intro is over. Chargers never get close enough to charge. Spell-casting mobs are not told whether to fire a bullet or cast their buff or heal. The scene should match the game so tests can start a level, play rounds and check mob behaviour.

The host builds the battle scene in code. It places the grid's border anchor at y 5.5, the top wall at 6.45, the Finish trigger at -3, the Bottom trigger at -5 and the hero at -3.5. The side walls are 20 units tall, so they already cover the whole height. The new battle tests aim with screen coordinates such as a default shot at 560, 1500, and they expect the first pre-spawned row to sit nearest the hero. I am moving the anchor, top wall, Finish, Bottom and hero down by the same 3 units. That keeps their spacing to each other and brings the field to where those screen points land. The side walls stay as they are.

Between rounds, TestGameManager.NextRound now always fetches the Hero component and calls MoveToPosition, so the hero walks to the first ball that comes back. The host hero has a HeroController and a SkeletonAnimation but no Hero, so that call would fail at the end of every round. I add Hero to the hero object and give it a HeroSpineController as its animation controller, because moving the hero probably plays a walk animation. I prefer this to putting the null check back. The game always has a Hero there, and guarding against a missing one would hide a scene that differs from the game.

The intro also needs to hold play back. Per the note I am leaving in the host, play is meant to begin in GameTimeAllUICtr.StartInteract. Nothing in the host scene holds a game state, so I create a GameStateViewer and start it in GameState.Clearing. StartInteract then probably moves it into play once the intro finishes. I should check that nothing else expects the viewer to exist earlier, or in a different starting state.

Charger, sledman and boss all use a chargeRange of 0.5. That is probably shorter than the gap between grid rows, so they never reach a target within range and never charge. Raising it to 2 should let a charger one or two rows from the hero actually charge. A test should pin that down.

MobSkill.Cast now decides between shooting and casting from a skill type instead of checking whether bulletPrefab or trigger is set. The first value of that enum is Shoot, so a MobSkill whose type is never set would shoot, and the healer, shielder and drummer would fire null bullets. My helper that adds a MobSkill therefore takes a type that defaults to the ability case and sets it on the component. The witch passes the shoot type explicitly. Inside the builder, the helper's own name MobSkill hides the type name in expressions, so the enum values have to be written through global::MobSkill.

The tests should cover several things. A shot from the default aim point should hit the nearest pre-spawned row, and the balls should come back across Finish. After a volley, the hero should have moved to where the first ball returned. A charger should charge from a couple of rows away. The witch should shoot at the hero while the healer heals allies instead of shooting. No input should take effect before the intro ends.